The MonoBehaviour that plays the drone's RTSP live video and muxes it to a file is still called ObbevikTest. The name says nothing about what the class does and makes it look like leftover test code, although every flight-screen controller depends on it. Rename it to RtspLiveVideoView so the name describes its role. Behaviour must not change. Scenes, command-line `--set` arguments and tests that refer to the component by name must keep working under the new name.

In LiveViewPost2015Controller the class is used in three ways. VideoStreamIsPlaying looks it up with FindObjectOfType and reads isPlaying. On a Streaming2016 drone, the start-save and stop-save paths read VideoStreamingQuality from it. Around muxer setup and finalise, the static saveVideo flag is set to true, then false, with a Thread.Sleep(500) before finalising. LiveView2016Controller, LiveView2017Controller and FV_LiveVideoView's Awake use the same patterns. The name is the only problem here. Nothing in the logic is wrong, so I'm making a pure rename instead of adding a wrapper or a type alias, which would leave the old name in circulation.

The class declaration changes, and every use has to change with it: FindObjectOfType generics, the static saveVideo accesses, and the test fixture. The tests pass the type name as a string to pick the scene component and to address fields, as in RtspLiveVideoView.connectingObjects=1 and rawImagesForMovie=1. They also assert on dump paths that contain the object name. Those strings have to match the new name, and the test method names should change too. Still to check: the script's file name, since Unity wants it to match the class; serialized scene and prefab references, which probably go by script GUID but need a look; and any GameObject in str2017_inflight named after the old class, because the dump paths depend on that name. The existing tests should pin this down: live view still plays, connecting objects hide, and recording still toggles saveVideo.